When two factions become allies and share vision, the other faction's listeners are never told that vision sharing changed. Its fog of war does not take in the ally's sight, so the ally's units are not tracked as they move. Diplomatic change notifications should report whether the shared-vision relationship flipped, so fog and vision updates follow alliances.

AddDiplomacyFlag and its removal counterpart update relations[id] and, if the value actually changed, raise cbDiplomaticRelationChanged on AllFactions[id]. The boolean they pass is computed from the Kill_civilians bit, and the comment calls it changedWar. When an alliance grants Share_vision, that bit is what changes and Kill_civilians usually stays put, so listeners receive false. Anything on the other faction that rebuilds vision only when that argument is true probably never runs. I will compare prev and the new value on Relationship.Share_vision in both methods, rename the local to changedVision and fix the comment. Adding a second argument would mean touching the delegate signature and every subscriber, so I am keeping the single bool. The existing guard stays, so duplicate adds and removals of an absent flag still raise nothing. I still need to check whether any subscriber relies on the old war meaning.

A test should form an alliance, check SharesVisionWith and the ally message, then run the game for several hundred ticks while the ally's units move. The log must contain no errors.